In the logger, AppendLog and WriteLog each keep a local `ret` flag. It is set to true, never changed, and then returned. That makes readers think the methods can report failure through their return value. The code should say plainly that they always return true, without changing behaviour.

In AppendLog, `ret` is initialised to true under a comment saying it is always true and that a failure surfaces as an exception. Nothing reassigns it before the final return. WriteLog has the same pattern, with no comment. The variable adds nothing. It invites someone to add a `ret = false` path later, or to assume one already exists. I could instead make failures return false by catching exceptions. That would change the contract, though, and callers probably rely on exceptions, so I keep the behaviour exactly as it is. I drop the local and return true directly, and I move the existing comment next to the return in AppendLog, where it explains the constant.

The signatures stay `bool`, so callers need no change. This cleanup fits the others in the project that remove redundant casts and unclear names. A test only needs to confirm that both methods still return true on success and still throw when the write fails.